Several Android views and adapters use local variable names that say nothing about what they hold, such as widthTemp, mDpHeight, mDpCorner, systime1, tmp and cuActivity. Readers have to trace each value to work out what it is. These names should be replaced with ones that describe their purpose, for example the border width or a localized start time. Rendering and messages must not change at all.

In the radio button styling code, widthTemp holds the dp-converted appliance.applianceAppearanceConfigurations.buttonBorderWidth. It is passed to SetStroke twice, once with the configured borderColor and once with grayColor in the else branch. The value sitting next to it is already called borderRadius, so the natural name is borderWidth, and both SetStroke calls have to use the new name. There are similar gaps elsewhere. mDpHeight is really a 1 dp stroke width and mDpCorner a 5 dp corner radius. systime1 and systime2 are the local start and end times. tmp is the suffix added only for the de-DE build. cuActivity is an ApplianceActivity parameter, so its doc comment needs updating too.

This is a pure rename. No method calls, conversions, casts or branches change, which means the drawables and the notification text stay identical. I am keeping the stroke and corner arrays inline rather than pulling out a shared helper, so the behaviour is easy to check. The compiler catches any missed reference. A quick check of stroke width, colours and the offline message text on both language builds should confirm nothing changed.